Tests that construct MiroZaPro.MainForm leave its splash screen open on its own UI thread. Under Mono, that second UI thread makes later tests in the run hang. Each such test should finish only after the splash screen is really gone, so the rest of the suite stays reliable.

Constructing MainForm shows a MiroZaSplashScreen on a separate thread. The tests then go straight on to assertions and reflection on the form. Nothing waits for that thread's window to close, so under Mono a second UI thread survives into later tests and they hang. A single call to MiroZaSplashScreen.CloseForm is not enough, because it can run before the splash window exists and then have no effect. So I want a shared helper in the Dialogs test class. It keeps checking Application.OpenForms for a MiroZaSplashScreen and calls CloseForm each time it finds one, sleeping 50 ms between rounds.

The loop needs a bound so a stuck splash cannot block forever. I cap it at ten seconds and then let the test carry on. I call the helper after each MainForm construction in the existing tests. Adding the helper needs imports for System.Threading and TalreLor.